The seed repositories that the test environment creates hold only a README. The workspace window's per-repository row actions look for things a real repository has: a solution file, build scripts, a library project, a microservice folder and the melsavia.exe tool. With none of these present, tests cannot exercise those actions end to end. Each seeded repository should contain them.

At present the seeding helper runs git init on develop, writes README.md, adds, commits and then creates the requested branches. The new workspace window tests clone these remotes into a workspace and drive the row menu items. Those items probably check for files such as a solution, a script folder or a csproj under Framework before they enable or run. With a README-only repository, every such item would be disabled or fail. So I will give every seed, whatever its name, a small but realistic layout. That means name.sln, script/build.bat, Framework/TbJson/TbJson.csproj with an OutputPath, a folder named after the repository, and dist/melsavia.exe. Seeding everything uniformly is simpler than tailoring each repository, and it does not hurt the tests that don't care.

The melsavia.exe file is really a shell script, so a test on a non-Windows host can actually launch it and check its echoed arguments. For that it needs the executable bit stored in git, because a clone does not keep the file mode from the working copy otherwise. I set it with update-index --chmod=+x after the add and before the commit. Tests should pin down that the cloned file runs and that the actions find the solution, the scripts and the project.